In the J19 press machine scene, activating the press machine only runs its first step: the "activate" bool stays on and the pressed letter is never let out. The tests even expect the pad past the machine to swap the presented letter to "r" and hide the s. What is wanted is the full sequence: activation opens the doors, lets the s out and ends. The player can then walk the s on to spell "sun", and a later switch of the plates to "rt" must leave that s alone.

Today the scene builder gives the machine's "activate" clip a single event, "0.5 ActivatePressMachine", so nothing else happens after activation. The first test asserts that "activate" is still true afterwards. The second walks a little past the machine onto a pad and expects "rt" plates, "r" presented, and the s's letter sprite hidden. That pins down a half-finished machine, not the behaviour we want. I'll extend the clip with "1 OpenRead", then "1.5 PressMachine.theLetterIsOutOfPress True", then "2 CloseLetterDoor". The first test then asserts theLetterIsOutOfPress and that "activate" has gone false, probably cleared by the close step. It still checks that layer 5 has weight 1.
The field event goes through the dotted-name path in AnimationClips. That path looks up the first component named PressMachine anywhere under transform.root, which could probably be a different machine in the same group. I'll make it check the animating object's own components first and only then fall back to the root search. In the second test the player holds right for about 2.5 seconds, and "sun" must appear among the horizontal word crafts. After the pad switches the plates to "rt", machine.theLetter must still be the same s object and "sun" must survive. I'll update the scene's doc comment to describe the new "activate" behaviour.